The logging severity names are moving to Verbose for detail-level tracing and Error in place of Errors. The purchase order email code still uses the old Debug level when it reads approver totals. It should log at the renamed level so that it builds alongside the other callers and its trace messages keep the same low severity.

In `getPurchaseOrderTotalsForPurchaseOrderUsers`, the entry message is logged at `EventLogWriter.LogLevel.Debug`. It carries the `_userGroupId`, event 251, category 2 and the `_sagePoCompanyNumber`. The local `resultLevel` also starts at `Debug`. According to the comment, it only becomes Critical when the query returns no rows, and then the caller gets an empty list. Both uses need to point at `LogLevel.Verbose`, the same way the watcher, record reader, cache updater and command processor callers are being updated. That keeps the severity meaning identical.

I could keep `Debug` as an alias in the enum and leave callers alone. But that leaves two names for one level, and the rename is clearly being applied call site by call site. I only touch the starting value of `resultLevel`. The empty-result escalation to Critical stays as it is. I should still check this class for any other `Debug` or `Errors` references. A test should pin down that the project compiles, that the entry and normal-result messages are emitted at Verbose, and that an empty user list is still logged at Critical.